When an enquete option block is converted from native memory, the limit and page values are never read. Callers always see them unset, even when the native side supplied them. Paging and result limits from the native option should come through to the managed object alongside ownership and question type.

The constructor reads the seven flag bytes at offsets 0 through 6. It reads ownership as a 32-bit integer at offset 8 and the question type at offset 12. The title string block starts at 24. The comment says bytes 7 to 23 are not read, so the slots between 16 and 24 are skipped and this.limit and this.page keep their defaults. The flags flg_limit and flg_page can be set while the values they guard stay empty. That gap is where limit and page live: two 32-bit integers at 16 and 20. Byte 7 is padding before the aligned integer at 8.

I will read both the same way as the enum fields, as an int at the offset cast to uint. This matches the existing pointer arithmetic and avoids a struct overlay. The comment needs updating to describe the full layout. A test should write distinct values such as 50 and 3 at offsets 16 and 20 and assert that opt.limit and opt.page match. It should keep the flag, enum and three-string checks so the neighbouring offsets stay pinned too.